Decoding the buffered base64 data into a TempStream behaves differently from decoding into an ordinary Stream. The TempStream path has its own copy of the decode loop and skips the setup the Stream path does, such as returning early on an empty buffer. Both targets should decode the same way, apart from how each chunk is written, so fixes to one path do not miss the other.

Today there are two `DecodeToStream` overloads with nearly the same body. The `Stream` one returns early when `Length < 1`, then builds a `FromBase64Transform` and a `CryptoStream` over `Stream` and calls `Read` with 16384-byte chunks. Its comment says decoding always covers the whole buffer from position 0. The `TempStream` one skips the length check, but builds the same `FromBase64Transform` and `CryptoStream` over `Stream` and calls `Read` with 16384-byte chunks. So the two paths can already differ on an empty buffer. They differ for real in the callback. `TempStream.Write` returns a count, and that overload stops when the count falls short of `read`. The plain stream write returns nothing, so its callback always returns true.

I'll move the shared body into one private `Decode` method that takes a `Func<byte[], int, bool>` and passes it to `Read`. Each public overload then only supplies its write callback, so callers keep the same names and overloads. A boolean callback keeps the early stop for `TempStream` without adding a flag. Tests should check that an empty buffer writes nothing to a `TempStream`, that decoding after the position has moved still produces the full data, and that a short `TempStream` write stops reading.